Two things are wrong with dictionary results. The word-search email body shows "Word:" followed directly by the definition, so the looked-up word never appears. The definition parser also mishandles real Oxford markup: a `<dn>` with no closing tag, or a `</sense>` with no opening one, throws the styling off or aborts parsing. The text after such tags should keep the style around it, and the rest of the entry should still render.

The email body in `DictionaryDefinitionEntry` appends "Word:" and then the definition with nothing in between. I'll insert the word and a blank line before the definition, and the existing test's expected string has to change to match. In `BuildElementList`, every open tag pushes a display hint onto `displayHintList` and every close tag pops the last one. A `<dn>` that never closes leaves its hint on the stack. The following `</ex>` then pops the `dn` hint rather than the `ex` one, so the style after it is wrong. A stray `</sense>` on an empty list calls `RemoveAt(-1)` and throws.

I'll keep pushes and pops paired instead of trying to balance tags by name. That means not pushing a hint for `dn` and only popping when the list is non-empty. The test should pin down both cases at the command level and in rendered output. For `<ex><dn>2</ex>tail`, the command before the final one should be BLACK. For `<hw>cat</hw></sense> end`, the rendered output should end in "cat end". The loop bound and the reset of `lh_forceNewLine` per call are probably worth tightening at the same time.